The streaming-assets resources loader crashes in two situations. One is when it is given a navigation controller but has no helper. The other is when sprites are requested from a path that no loaded bundle holds. In both cases it should carry on, and the second should return an empty sprite list, so pages don't break on absent setup or assets.

Today SetNavigationController calls _helper.InitNavigationControllerActions unconditionally. If _helper was never set up, that throws a NullReferenceException. In sprite extraction, the code drops the extension from the path and calls FindAssetsByFullPath<Sprite>, then calls ToList on the result directly. When no bundle contains the asset, that lookup probably returns null rather than an empty sequence, so ToList throws. I'd guard the helper call with a null check and coalesce the lookup result to an empty List<Sprite> before ToList. I'm not changing FindAssetsByFullPath itself, because other callers may rely on its null return, and that needs a look first.

A test should pin down two things. It creates a ResourcesLoaderStreamingAssets with StreamingAssetsPath pointed at the test assets. Calling SetNavigationController(null) must not throw. After loading the "graphics" bundle, ExtractSprites on a path that no bundle holds, such as "Graphics/none.png", must return an empty list.